When several area relation events come in quickly, the person activity control sometimes shows the wrong person's photo. An image that loads slowly for an earlier event can finish after a later one and overwrite it. The picture should always match the most recent event.

Right now, when an area relation event arrives, the control starts the clear timer and then awaits a Task.Run that calls LoadImage for areaRelation.PersonOID. When that task finishes, it assigns the result to pictureBox1.Image inside a lock. Each event starts its own load, and the loads can finish in any order. A slow load for an earlier person can therefore finish after a faster load for a later person and overwrite the newer photo. The lock does not help. It only serialises the assignments and does nothing about their order.

My fix is to record the event that started the most recent load in a new field before the await. After resuming, I apply the image only if that field still refers to the same event. The code after the await runs on the UI thread, so the field is only ever written and compared there. I am keeping the existing m_AreaRelationEvent as it is, because I have not checked what else depends on it. I have also not looked at how clearTimer interacts with an image that gets discarded. A test should trigger two events back to back, with the first load slower than the second, and check that pictureBox1 ends up showing the second person's image.